The test that checks a refreshed explorer tree level keeps its items in order (A, B, C, D after inserting B and C between A and D) builds its tree nodes on the test runner's thread. Real explorer windows load their levels on the editor's thread. The test should exercise that same setting, so it stays meaningful and does not depend on which thread the runner happens to use.

Right now RefreshedTreeLevelKeepsTheOrderOfItsItems makes an ObservableCollection of TreeNodeViewModel and calls VL.HDE.General.LoadLevel twice directly from the xUnit thread. It marks the kept nodes as expanded between the calls, because Mono's WPF dispatcher lacks the Invoke that resets closed ones. A tree node takes the dispatcher of the thread that makes it. So these nodes end up bound to whatever thread the runner uses, not to the editor's thread where explorer windows actually load their levels. That probably makes the refresh behave differently from the real case, and it could break once anything in the refresh path touches the dispatcher.

I'll keep the test body as it is and wrap it in editor.Run, which the fixture already provides and which takes an async delegate. I end it with await Task.CompletedTask because the body itself is synchronous. The assertion on the A, B, C, D order stays the same, and I keep the IsExpanded workaround. I should still check that an assertion failing inside editor.Run reaches the test and is not swallowed. I also want a comment that says why the test runs on the editor's thread.